When a project with an LNG regas onshore component is exported to Excel, the sheet should keep the labels of link rows. These rows carry their label through a named cell style rather than their own cell text, such as "Operating personnel costs". The exported workbook should show these labels so that it matches what users see in the Opex window.

On the LNG sheets of the Opex spread, a link row's cell in column 2 has no text of its own. Its named style, for example btnInspectionCost, carries a cell type, and that cell type supplies the label. The Excel export probably reads only the cell's value or text. For these rows that gives an empty cell, so the label is lost in the workbook. I need to look at how the export code reads cells and have it fall back to the label of the style's cell type when the cell itself has no text.

To cover this, I extend the existing round-trip test. It builds the offshore-and-onshore project, and I add an LngRegasOnshore component to it. After reading the workbook back, the "LNG regas onshore" worksheet should contain a row whose third column reads "Operating personnel costs". A matching window test checks that clicking such a link row still reveals its section and hides the link row.